When the BVMS configuration scan gets an empty entity type filter, it returns no entities at all. Callers reasonably expect an empty filter to mean "no restriction", so an empty filter should bring back entities of every type.

Today `ScanBvmsConfiguration` calls `RetrieveEntities` only when `entityTypeFilter` is non-null and `Count() > 0`. A null filter and an empty filter both skip retrieval, and the result has no entities. For an empty filter that is the wrong answer. I keep the null check so that null still means "don't fetch entities". When the filter is non-null but empty, I substitute every value of `EntityTypeAll` via `Enum.GetValues<EntityTypeAll>()` and pass that to `RetrieveEntities`, so chunking by `ChunkSizeForEntities` works the same way. I also switch from `Count()` to `Any()`, which avoids enumerating the whole sequence. A comment explains the empty-means-all rule.

`EntityTypeAll` may contain values that `RetrieveEntities` can't handle, so that still needs a look. The test should check two things. An empty array must yield a non-empty set of entity keys. That set must equal the set returned for an explicit list of Vrm, Encoder and Camera, assuming those cover the test data.